The update check sometimes misses a newer release. It only reports an update when the update's major, minor and revision numbers are each at least the installed ones and the revision is strictly higher. So a release like 3.0.0 is never offered to someone on 2.5.9, and a minor bump with a reset build number is ignored. Any release whose version is genuinely higher should be offered.

Right now the check ANDs three separate tests: Update_Major >= Major, Update_Minor >= Minor, and Update_Rev > Build. That is not an ordering of versions. Moving from 1.9.5 to 2.0.0 fails because the minor and revision went down. An update that changes only major or minor with the same revision also fails, because the revision must be strictly greater. Versions have to be compared one field at a time in order, and the first field that differs decides. Rather than write that cascade by hand, I'll build System.Version objects from the three integers on each side and use its > operator, which compares fields in order and says what I mean. The CInt conversions stay as they are, so a bad value from the update source still fails the same way it does now.

Separately, the RTF text needs a space after the "\par" that starts the current-version line, so the next text is cleanly separated. Tests should cover 1.9.5 against 2.0.0 (offered), 1.2.3 against 1.3.0 (offered), equal versions (not offered), and an older update (not offered).